When someone adds a private machine profile and picks a group, the profile should take on that group's tenant. Today the tenant does not reliably come from the chosen group. Also, once groups exist that have no tenant, the machine profile list fails with a server error (a null reference) instead of rendering. The list should show each private profile under its group's name, and it should keep working when some groups have no tenant. Without that, tenant-scoped profiles are mis-attributed or the list cannot be viewed at all.

The machine profile list has to work out a display name for each profile's tenant. It does this by matching against groups. When a group with no tenant sits beside the tenant groups, the lookup probably hits that group's null TenantId and dereferences it, which would explain the 500. On the add path, the group chosen in selectedgroupCombox should decide the tenant stored on the ComputerSystemProfile. The exact place where that is lost or mismatched still needs a look in the add action.

I want the fix to stay in the action code. The add action should resolve the chosen group among the tenant-bearing groups and copy its TenantId onto the profile. The list should skip groups without a tenant when it maps tenants to names, rather than failing on them. I'd rather not force every group to carry a tenant. General groups legitimately have none, and the list must tolerate them.

The test sets up both cases side by side. One is a Category group under the site's category with a TenantId. The other is a General group with no tenant. It adds a Dedicated profile through AddMachineProfileAction with addcommit, choosing the tenant group by its identifier. It then checks two things: the stored ComputerSystemProfile.TenantId equals the group's tenant, and the show action of MachineProfileListAction contains the group's quoted name. Names carry a GUID suffix, and cleanup removes the profile and both groups in a finally block, so repeated runs don't collide. Separately, the page-field checks for MachineProfileList and AddMachineProfile should cover showforadd and the add form's fields, including selectedgroupCombox and publicType.